Several problems show up in the preparation ("chu zheng") screen and the shop. The deploy and withdraw buttons can both be visible at once. After leaving the screen and coming back, the deploy button is still showing. Withdrawing a prepared role leaves a gap in the row. The withdrawn role also still counts toward the next slot and can still be sent into battle. Separately, buying a role in the shop shows every shop entry twice. Each screen should show exactly one relevant button, a tidy row, and a correct list of entries, so players deploy the roles they intend.

In the map click handler, tapping an unprepared role builds a preview and turns on `ChuJiButton` somewhere in the handler's code. It does nothing to `ChuJiBackButton`. Tapping an already prepared copy (`isZhunBei` set and not `IsBenTy`) turns on `ChuJiBackButton` but leaves `ChuJiButton` as it was. Switching between the two kinds of tap therefore leaves both buttons active. To fix it, each branch hides the other button: the preview branch hides the back button, and the prepared-copy branch hides the deploy button. `JunShi_ChuZheng_ZB_Exit` destroys the preview and the copies but never hides either button, so they reappear on re-entry. It should turn both off.

`CJBackButton` releases the original by name, destroys the copy and hides the back button, and that is all it does. Two things stay wrong afterwards. The other copies keep their positions, which leaves a hole. `floor1` also still holds the destroyed object, and `PL` is not decremented. `PL` is probably the count that decides where the next copy goes and how many are deployed. The fix shifts every non-original copy whose x position is greater than the removed one's left by 60, which I take to be the slot spacing from the placement code. It then removes `CurrentRoal` from `floor1` and decrements `PL`. Compacting the row is simpler than remembering empty slots and filling them later, and it keeps the order that departure probably reads from `floor1`. The position comparison has to use `CurrentRoal` before it is destroyed. The originals (`IsBenTy`) must be skipped, because they share the `PlayerShow` tag.

In the shop purchase path, `ZM()` is called again to refresh money and bought state. It appears to add new entries without clearing the old ones, so they double up. Calling `ZM_Exit()` first should clear them. I still need to check that `ZM_Exit` has no side effects beyond tearing down the entries, such as returning to the main interface.

The tests should pin several things down. After one purchase there should be exactly two `ShopingShow` objects. Exiting and re-entering preparation should leave `ChuJiButton` inactive. Tapping a prepared copy should hide the deploy button, and tapping an original should hide the back button. Finally, after withdrawing one of two deployed roles and redeploying, the saved roles should come out in order as ZHANSHI and MINBING.